Several test classes repeat the same code to raise the farm's level, and some also copy code that winds back the save's time stamp. The metal detector test raises the level but never dismisses the popups that come with it. The tests should share one way to reach a level that matches play.

Right now the metal detector test calls LevelUpSystem.addXp with GetXpLevelAmounts in a loop until currentLevel reaches the detector's unlock level. It then taps the detector's MapSprite straight away. It never closes the level-up popups or the message box, so the tap may land while they are still open. The order, mission, tree, animal, build and bug tests run the same loop. Some of them pass GetXpForLevel instead, and all follow it with a ClosePopups call. BuildTests even keeps its own ClosePopups copy.

I will put one level-raising routine on Farm that runs the loop and then calls Farm.ClosePopups, and every test will call it. The metal detector test will then reach the menu only after the popups are gone. I will also move the time-stamp rewriting into Farm next to it. That replaces SaveTests' version, BugTests' copy and the regex edits in the chest and animal tests. Each place that loses its last use of System.IO, System.Xml or Regex drops those usings. ClosePopups adds waits, so timing changes a little. The test must still read "3 Remaining" after the tap.